When the page asks the wrapper to edit a downloaded file, the file goes to another app with an EDIT intent, and that is the end of it. The page never learns whether the user changed the file, so it cannot pick up or upload the edited version. When the editor returns and the file's contents differ, the page should be told with a "fileEdited" event naming the file. When nothing changed, it should hear nothing.

Today "edit" is handled like "send" and "sendByEmail": the file is downloaded and an intent goes out, this one an EDIT intent with a content:// URI and type text/plain. The existing theory only checks the intent text and that the downloaded file exists. Nothing watches for the other app returning, so the page never learns about edits. I want to record a checksum of the file before it is handed over. When the editor comes back, which the harness models as "return ok", I compare it with a fresh checksum and call runCommandOnJs("fileEdited", "note.txt") only when they differ. A checksum is better than the modification time, because a save with no changes or a touched timestamp should not count as an edit. The returned result code also says nothing reliable about whether the file changed.

For the test, I take the "edit" row out of DownloadHandsTheFileToOtherApps and give it its own fact. It opens the editor and returns with the file unchanged, then asserts that "fileEdited" does not appear. It opens the editor again, appends to Downloaded("note.txt") before returning, and waits for the script call. This probably needs the launch to go through a for-result path in the activity, which I still have to check.